Editing an existing client mishandles the salesperson assignment. Saving with the salesperson unchanged either clears the "assigned" flag (when the picker button is hidden) or treats the save as a fresh assignment. The duplicate-name check on edit does not reliably tell whether the name or property was changed. The notification email goes out only when the client already had a salesperson, so first-time assignments send none. Saving should flag a client as assigned whenever a salesperson is set, and count an assignment only on add or a real change. The duplicate check should compare against the stored record, and the email should go to the new salesperson.

In the save routine, the `if` on `txtYwUserName` sets `isFP = true` and `fIsFP = "1"` whenever a name is present and `ButtonCustom` is visible. Any other case sets `fIsFP = "0"`. So a user who opens a client with the picker hidden saves the record as unassigned, even though the salesperson fields in `modPrjInfo` are still written. When the picker is visible, just re-saving an unchanged client goes down the assignment path again. I want the assignment branch to run only on `mType` "add", when `modPrjInfoOld` is null, or when `txtYwUserID` differs from `modPrjInfoOld.fYWUserID`, compared through `Utils.ObjToStr` so that null and empty strings match. In the else branch, `fIsFP` should follow whether a name is present, so an unchanged assignment keeps "1" and an empty field gives "0".

The duplicate check compares `txtName` and `cmbLP` against `modPrjInfo.fClientName` and `fLPName`. By that point `modPrjInfo` is probably already filled from the form, so the test probably always passes and the "unchanged, allow one match" branch is taken even after a rename. Comparing against `modPrjInfoOld` reflects what is actually stored. That branch dereferences `modPrjInfoOld` directly. It still needs a look that edit mode always loads it, since the assignment condition guards it for null.

In the notification block, the outer test already requires that the old and new `fYWUserID` differ. The inner test checks the old ID for non-empty, yet the mail goes to `modPrjInfo.fYWUserID`. That skips first-time assignments and would try to mail an empty recipient when the salesperson is cleared. Checking the new ID fixes both cases. I'd rather keep the outer change test and correct only the inner one than restructure the block.

Tests should pin these down. Editing with the salesperson unchanged and the button hidden keeps `fIsFP` at "1". Editing unchanged with the button visible does not set `isFP`. Changing the salesperson sets `isFP` and sends one email to the new person, including when there was none before. Clearing the salesperson gives "0" and sends no mail. Renaming a client onto an existing name and property is rejected, while saving unchanged with a single match is accepted.